Saving the member card code lists fails with a null reference error when a row in either grid has no name entered (XlXm is null). Such rows should be treated like blank lines and dropped, not crash the save.

Right now the code takes the lists behind winGridXm and winGridPj and trims every XlXm with a plain Trim() call. That is done before the blank and duplicate checks, so that "A" and "A " count as the same line. A row that was added in the grid but never filled in probably leaves XlXm null, not empty, and calling Trim on it throws before the blank-line removal step ever runs.

The smallest fix is the null-conditional: x.XlXm?.Trim() leaves null as null and trims everything else. I could coerce null to an empty string instead, but the blank-line removal that comes next should already treat null as blank. I still need to confirm it uses an IsNullOrWhiteSpace-style test rather than a comparison to "". A test should save a grid that contains a row with a null name and check that no exception is thrown, that the row is removed, and that names with padding are still trimmed and caught as duplicates.